When a negative MTC offset is configured, the timecode we send is wrong. A negative offset is meant to be added as its complement to a full day, but the result never wraps back into the 24-hour range, so the hour field and the absolute position run past 24 hours. The frames part of the complement is also computed against a fixed value instead of the current frame rate, which puts it off by frames at some rates. Shifted times should stay within one day and be frame-accurate at every supported frame rate.

Right now a negative offset gets turned into a positive one. When MTCOffsetPositive is false, each field of MTCTemp becomes MTCFullDay minus itself, and frames use MTCFullDay[3] as well. The old comment names 23:59:59:24 as the reference. That value only makes sense at 25 fps, and even there it is a frame short of a full day. I want the frames component to be fps minus the frames, so that together with 23:59:59 the reference is exactly one day. I have to check that fps is in scope in that setup method and is the rate the offset is being parsed for.

The second problem is that MTCMilliSecOffset gets added to the position, but the sum is never reduced. GetAbsPos plus the complement-style offset easily passes 86400000 ms. Millisec2Timecode and BuildAndSendFullFrameTimecode then cast ms / 3600000 to a byte, which gives hours of 24 or more. The seconds path that rounds abspos has the same overflow. I'll apply a modulo of 86400000 right after each place the offset is added, since all three sites follow the same pattern. Doing it only at setup wouldn't help, because the position grows too. C# % on doubles keeps the sign, but positions and stored offsets should both be non-negative, so that's probably fine.

Tests should cover a few cases. A negative offset of 00:00:01:00 at 0 ms should give 23:59:59:00 at 24, 25 and 30 fps. A position equal to the offset should wrap back to 00:00:00:00. A positive offset should behave exactly as before.